When an avatar's property set contains several of team, move_speed and damage_mult, only the first one found takes effect, so the others are silently dropped. All three should be applied together. The colorize material also outlives the player object that created it.

In Item_SetProperty, team, move_speed and damage_mult are checked in an if / else-if chain. A property set that carries a team never applies move_speed or damage_mult, and one with move_speed never applies damage_mult. The doc comment even describes this precedence, but nothing needs it: the three values are independent. So I'm turning the else-ifs into separate ifs and rewriting the summary to say the model, team, move_speed and damage_mult are all applied. The sibling player class has the same move_speed/damage_mult chain and needs the same fix.

In the detach path, I also destroy m_colorizeMaterial next to RemoveFromUpdateQueue. It is a per-instance material, so it would probably leak otherwise. This assumes Destroy copes with a material that is still null.

Tests should set move_speed and damage_mult in the same call, for example through SetProperties and through the initial properties on AddItem. They should then assert that both MoveSpeed and DamageMult hold the new values.